The hail command type names are a mix of SCREAMING_SNAKE_CASE and PascalCase, and several don't match the command classes they belong to (e.g. DownloadAnnouncement for ServerDownloadAnnounce). Command types should be named consistently and line up with their classes, so code is easier to read and search.

Right now ServerDownloadAnnounce passes HailCommandType.DownloadAnnouncement to the base ZigbeeHailCommand, along with HailPacketFlags.PanSpecific and the destination address. Its sibling commands are in the same state. Some use old names like SERVER_SHOCK and SERVER_SET_VALUES, and others use mismatched names like ForceOverride or MulticastFileAnnouncement. I'm renaming the enum members so each one matches its class where that makes sense, which makes this one ServerDownloadAnnounce.

Renaming the enum breaks every reference to it. So every command constructor has to move to the new member name, and any other code that switches on HailCommandType probably needs a look too. This class only needs the enum reference changed. The flags, the arguments and the assignments of SessionId and NumberOfEntities stay the same. The rename must leave the underlying numeric values untouched, because they go on the wire. A test should check that ServerDownloadAnnounce still produces the same command byte it produced before.